The camera preview setup no longer matches the capture library it calls. It picks devices with `DeviceType.Video` and shows the preview with `DisplayMode.Normal`. Device selection should use video capture devices, and the preview should keep the camera's aspect ratio instead of stretching.

Right now the setup code calls `CaptureHandler.Init()` and asks `DeviceHandler.GetCaptureDeviceList` for `DeviceType.Video`. An empty list is reported as an application error with a localised message. It then gets the preview window's handle through `WindowInteropHelper` and calls `CaptureHandler.SetWindow(hwnd, DisplayMode.Normal)` before `Start()`. The capture API probably now names its members `DeviceType.VideoCaptureDevice` and `DisplayMode.DM_ASPECT_RATIO`, so I'll switch to those. Aspect-ratio mode is also the one we actually want, since a plain or stretched mode distorts the image in windows whose shape differs from the camera frame. I still need to check how those enums are defined. If `Video` and `Normal` no longer exist, this is a straight rename. If they still exist, I need to confirm that `VideoCaptureDevice` returns the same cameras and doesn't leave the list empty.

Nothing else in this method changes. The empty-list check, getting the handle, and starting the preview stay as they are. Other places that call these enums probably need the same update, so I'll search for them. A test should confirm that enumeration with the new type returns the attached cameras and still produces the empty-list error when none are present. It should also pin down that the preview keeps the camera's proportions when the window is resized to a different aspect ratio.